In the new-additive dialog, pressing the registry button when the clipboard holds nothing at all seems to break the dialog, because it reads clipboard data that isn't there. It should just add no entry and carry on. The additives test also never presses that button. It fills the registry list directly, so the real path (copy a key name in regedit, then press the button) is never checked. The test should drive that path, including the empty-clipboard case.

In the dialog's registry handler, once the launched tool exits with code 0, it calls Clipboard.GetDataObject() and then calls GetDataPresent on the result straight away. With an empty clipboard that object can probably be null, so the handler fails before it adds anything. The fix is to check IData for null before GetDataPresent. An empty clipboard then falls through quietly, and text on the clipboard still becomes a registry_listbox entry as it does today. I'd rather guard the null than wrap the call in a try/catch, because the catch would also hide real errors.

In AdditivesTests, NewAdditive now pushes each key with registry_listbox.Items.Add, so the button code never runs. I'll change it to act as a user would. First it calls Clipboard.Clear() and clicks registry_button, then records how many items the list holds in a field, keysFromAnEmptyClipboard. It starts at -1 so that a step that never ran can't pass for zero. Then, for each key, it puts the key text on the clipboard with Clipboard.SetText and clicks the button again. That way the existing XML assertions about the keys come from the real clipboard path.

The OfficeLeftovers test should check that the empty-clipboard click added nothing, so the count is 0, and that the saved XML still holds the key. Whether the registry_button click gets the exit code 0 it needs under test depends on how the harness runs the launched tool, and I still need to look at that. The test's clipboard use probably also needs an STA thread, so I should confirm the existing setup provides one.